The test helpers for finding objects by a "a/b" path live in one test file, while the shared Scene base walks paths in its own way. Other test files such as WindowTests reach into ListTests' helper by its terse name. Put these path lookups in one shared place with a clearer name, so every test scene uses the same behaviour.

Right now the TreeQuery extensions (F, On, Items, Cols) are declared at the top of the ListTests file. WindowTests borrows F through it, and Scene.Read has its own loop over path.Split('/') calling Find. That loop does not use null propagation, unlike F, which uses t?.Find. I want to move TreeQuery next to Scene, since that is the common base. I also want to rename F to At so call sites read as a lookup, and have Read delegate to At. Read would still throw on a missing node, just later, at GetComponent. I'll let On take an optional path so On() checks the transform itself. Cols should switch to At as well.

Moving the class means the Scene file needs System.Collections.Generic and System.Linq. That lets me simplify the fully qualified List in Messages. Every F caller has to become At, including Info in ListTests and C in WindowTests. Other test files probably use F too and need a search. The existing tests should pass unchanged; a missing path still yields null from At.